The parameter editors each test for the restricted operator account against a differently named member of MenuStateList.UserAccountState. This file uses STEPKEEPER. Others use OPERATOR, VARIOUS, User, EasyUser, ReadOnly or operatorPriviledge. The rule being applied is the same everywhere: the operator-level account gets the restricted operator edit menu. Because the names differ, it is unclear whether these are really the same account, and it is easy to check the wrong value. I want every editor to refer to the operator account by one consistent name, Operator, including the comments that describe the behaviour.

In this editor, the code that sets the edit menu for the account and the Enter handlers for delayTime, holdTime and delayTimeSclr all compare userAccountState with MenuStateList.UserAccountState.STEPKEEPER. When the comparison matches, they send MenuEditVariousBoxSelectOperatorState. On focus changes, the operator state is tied to the field that was entered. In the account-change path it is tied to delayTime no matter which field has focus. The doc comments call this "a STEPKEEPER account". Across the other editors the same check appears under OPERATOR, VARIOUS, User, EasyUser, ReadOnly and operatorPriviledge. The logic that follows is of the same kind each time: the operator select state, or MenuEditInitState for button and checkbox controls. The only problem is that the same account goes by several names.

My plan is to compare against the single name Operator in every editor. I will not add aliases to the enum, because aliases would keep the confusion alive. Every branch stays exactly as it is. Only the enum member changes, and the comments that name the account change with it, so they read "operator account". Each old name that goes away probably needs its remaining references found and updated, including the ones in files I am not editing here. Otherwise the build breaks. I also need to check how the enum ends up defined. If the old names remain as separate members with their own values, code that still sets one of them would quietly stop matching the operator branch.

For tests, I want to pin down two things in this editor. First, with the operator account, setting the edit menu sends MenuEditVariousBoxSelectOperatorState against delayTime whatever has focus. Second, entering delayTime, holdTime or delayTimeSclr sends the operator state for that same field. For a non-operator account, the state should be sent only for the focused field, and nothing should be sent when no field has focus.